When an item matches several entries of the same combo promotion sheet, the POS promotion description repeats the whole combo announcement and group list once for each matching entry. Customers and cashiers see duplicated text on the printout. Each combo sheet's description should appear exactly once per call, however many of its entries match.

GetPRTDescription walks the matching spec-price entries. For a combo entry it searches the full lstSpecPrice for everything sharing that sheet_no, adds the "满足以下每组一种商品条件可享受组合促销优惠" header to retGets, and lists every group line. The old comment already says the problem: if a second entry for the same sheet matches, the group list is printed again. Nothing tracks which sheets have already been emitted.

I'll keep a HashSet of sheet_no values, local to this call. Before building listSecPrice, I try to add the sheet_no to the set and skip the entry with continue if it is already there. Add returning false gives the check and the insert in one step. Filtering the outer loop by distinct sheet_no is the other option, but that loop also handles non-combo entries, so I'd rather guard only the combo branch. Scoping the set per call keeps separate sales independent. I'll update the comment to say the group list prints only once. A test should give one item two combo entries with the same sheet_no and check that the header string appears once. A second case should use two different sheets and check that both headers still appear.